Several problems in the camera communication code need fixing together. When a command value larger than 255 is sent, only its low byte reaches the camera, so 300 arrives as 44. The UDP listener thread is shared across all camera objects instead of each camera having its own. A camera with no IP address set, or a folder-modified handler that throws, can bring down the listener. Values should arrive intact, every camera should get its own listener, and the listener should keep running through bad handlers or a missing address.

In the send routine, the four data bytes after the command are three hard-coded zeros followed by the low byte of data. The comment even documents that 300 goes out as 0,0,0,44, so any value above 255 is silently truncated. The fix is to send data big-endian across all four bytes, shifting by 24, 16 and 8 and then the low byte. Then 300 becomes 0,0,1,44 and small values such as 5 still go as 0,0,0,5, so small values keep their old encoding. I'm assuming the camera side reads the four bytes as a big-endian integer; that is probably worth confirming against how it parses them.

On the listener side, listenThread is static, so every camera object writes to one thread field. Making it an instance field gives each camera its own listener, in line with the per-instance listenSocket, cameraIP and FolderModified event. Whatever code starts or stops the thread should be checked for static access; any such access would need to go through the instance.

IPAddress.Parse(cameraIP) currently sits outside the try. With cameraIP null, or any string that doesn't parse, the exception escapes the loop and kills the thread. I'm moving the parse inside the try and defaulting cameraIP to an empty string. An empty address is then handled like any other per-pass failure rather than a null path. FolderModified handlers run on the listener thread, and one that throws also escapes. Wrapping that call in its own try with an empty catch keeps the listener alive, and the socket still gets closed afterwards.

Tests should pin down these behaviours:
- the byte layout for 5, 300, and a value that uses all four bytes;
- two cameras getting distinct listener threads;
- a throwing handler not stopping later receives.